Several tools and effects in the Bradanor.SA code carry casts that do nothing. Examples are casting `pPixel[...]` to `uint` before masking it with `0xff000000`, casting an already-float product to `float`, and casting the result of an `as Rotator` back to `Rotator`. They add noise to dense pixel-manipulation code and trigger redundant-cast warnings. The redundant casts should go, and behaviour must stay exactly the same.

In this tool's painting loop, each write to `pPixel[ins]` keeps the alpha byte by computing `((uint)pPixel[ins]) & 0xff000000` and then ORs in the new R, G and B channels. The element is already read and shifted as a 32-bit value that receives `uint` results, so the cast probably changes nothing. It looks redundant, but I'll confirm the pointer's element type before I drop it. The `step` line casts `Radius * Fade` to `float` and then divides by `2.0f`. If one operand is already a float, the product is float and that cast is also a no-op. I want to check the declared types of `Radius` and `Fade`. If both were integers, the cast still would not matter, because dividing by `2.0f` converts the product to float anyway, but I'll verify before removing it. The comment says `step` is never read in the loop. I'm leaving that alone, because this is a cast-cleanup pass and not a logic change.

I'm removing the casts rather than adding suppression attributes, because the expressions read better without them. The same pattern shows up in the brightness tool's pixel write, in the rotator dialog's `as Rotator`, and in the stripe effect's `step_w`/`step_h`. In the stripe effect, `len_width` and `lenh_height` are used as floats, so those get the same cleanup. A test should render a known bitmap through each tool and compare the output byte for byte, alpha included, against the current result.